How the album, asset and search responses from the SyviVio bank are parsed is fixed inside the HTTP client, not carried by the model types themselves. Anything else that reads the same JSON, such as tests, has to copy those settings or it will read enum values differently. The models should fully describe how they are deserialized, and the client should read responses with plain defaults. Behaviour against the bank must stay the same. The test helper that builds configuration should also take full command-line arguments, in the same form as its built-in defaults.

Right now SyviVioHttpClient holds a static JsonOptions built from JsonSerializerDefaults.Web with a JsonStringEnumConverter added. It passes that object to every ReadFromJsonAsync call: the album list, the album content and the search results. The only thing it adds beyond the web defaults that the HttpContent JSON extensions already use is the string enum converter. So the client quietly decides how enums in the models are read, and any other reader of SyviVioAlbum, SyviVioAlbumContent or SyviVioAsset has to know about that.

I want the enum handling to sit on the model side, probably as converter attributes on the enum types or properties. Then the client can call ReadFromJsonAsync with only the cancellation token, and the options field and both System.Text.Json usings can go. The alternative is to keep a shared options instance and make every consumer use it. That still leaves the rule away from the types, so I prefer the attribute route. The risk is an enum the bank sends as a string that has no attribute: once the client stops supplying the converter, reading it fails. So I need to check every enum reachable from those three models before I drop the options. Image downloads read raw bytes and are not affected.

In the tests, Start currently adds "--" to each setting. That makes callers write a different form than the defaults it already passes, which include their dashes. I'll have Start pass the settings through unchanged and update InvalidOptionsReportEveryBrokenRule, DownloadStoresConfiguredVariant and ClientReturnsNullWhenTheBankRefusesTheKeys to include "--" themselves. A test should still pin down that album and search responses with string enum values from the test bank deserialize to the right members, and that the three invalid settings still report exactly three failures.